The late-join sequence reads poorly. The per-part "level state" log names each part through a property that is easily confused with the class's own player-name helper. The vouching call's true/false argument says when it is called rather than what it does. Both should say what they mean, and the join behaviour and log output should stay as they are.

Right now the coroutine sends the level state one part per frame and times each send. When a send is slow, SlowNote reports it as "level state (" plus part.Name. Next to it, the class calls Name(player) to label players in its debug lines, so "Name" means two unrelated things within a few lines. I want the part to expose something called Label. Then the text is clearly a caption for the log, not an identity.

Vouch.ForOthers is called once with isFirst: true right after the snapshot. It is called again with isFirst: false every few seconds while the player loads, and the comment gives 5 s, then 15 s once the join looks slow. That flag says where the call sits in time, but it probably controls how much gets sent. So I'm renaming it to full, which says what the callee does, rather than adding a second method or an enum.

Both call sites here already pass it as a named argument. That means the rename fails to compile anywhere that is missed, which is what I want. I still need to update the part type's property, ForOthers' signature and any other callers, and I need to look at whether the old name is read through reflection or config anywhere. A check should confirm the slow-note text and the vouch counts in the debug lines come out exactly as before.